The map's red pulse fade, where white goes red and back while the game can be paused, does not animate reliably. Its start values are passed as integers while the end values are floats. Both legs of the fade should animate smoothly between 1 and 0.

The fade calls iTween.ValueTo twice. The first leg goes from 1 to 0f. Its oncomplete callback starts the second leg, which goes from 0 to 1f. Both calls set ignoretimescale to true, so the fade keeps running while the game is paused. In each call the "from" entry in the hashtable is a boxed int and the "to" entry is a boxed float. iTween probably decides which kind of value it is tweening from the runtime type of these entries. A mismatched pair can then fail to interpolate, or throw an invalid cast when the int is read back as a float. As a result, the green and blue channels probably never animate as intended.

The smallest fix is to make both "from" literals floats (1f and 0f) so they match the "to" values, which are already floats. Changing the "to" values to ints is not an option, because the color channels need fractional steps. Nothing else in the call changes. A check should confirm that both legs run without errors and that the update callback receives float values sweeping from 1 down to 0 and back, even while paused.